The energy view ties each logical name to a row of its data table by a bare number from 0 to 5. The same numbers are typed again where the row captions are set, and a comment there warns that the two must be kept in step by hand. Anyone who reorders rows or adds an energy type can easily fix one place and miss the other, which puts readings or captions on the wrong row. Each row's position should be named once and used everywhere, so the mapping and the captions cannot drift apart. Behaviour and row order stay the same.

Right now `_obisesInDtDict` maps each OBIS logical name to a pair: a row index in `_dt` and a tariff or sum column name. There are six families of codes. 1.0.15.8.x.255 goes to row 0, 1.0.1.8.x to row 1, 1.0.2.8.x to row 2, 1.0.16.8.x to row 3, 1.0.3.8.x to row 4 and 1.0.4.8.x to row 5. Within each family, the fifth group selects a tariff column from 1 to 8, or 0 for the sum column. Separately, the caption code writes `_dt.Rows[0]` through `_dt.Rows[5]` with the active energy caption, its forward and reverse variants, and then the three reactive ones. The comment above that block says rows 0 to 2 are watt-hours, rows 3 to 5 are var-hours, and the indices must match the map.

The weakness is that the same six integers are written out in two places with nothing linking them. The comment is the only guard. Fifty-four dictionary entries repeat those integers, so a reorder means editing many literals, and any one slip quietly misplaces a value.

I plan to add six named integer constants, one per row, each named after the energy type that row holds: active, active forward, active reverse, reactive, reactive forward and reactive reverse. The dictionary entries and the caption indexers will both use them. The constants should be `const` fields placed next to the existing column-name constants such as `TARIFF1_COLUMN_NAME`. That keeps them available to the field initializer and follows how the column names are already handled.

I also considered an enum cast to int. It would be tidier in one way, but every use would need a cast, and it would not match the string constants already used for columns. I also considered building the dictionary in a loop over the code prefixes, which would cut out a lot of repetition. I don't want that here: it changes how the table reads, and the explicit list is easy to check against a meter's OBIS list. Naming the rows is the smallest change that removes the drift risk.

The constants must keep exactly the values 0 through 5 in the current order, because the table's rows are probably created in that order elsewhere in the file. That code still needs a look. If it adds a fixed number of rows, it might also be a candidate for a count tied to these constants, but I will leave it alone unless it indexes rows by literal too. I should also search the rest of the class for any other `Rows[n]` literals, for example where read values are written in or cells are formatted by unit, and switch them over. Otherwise the problem survives elsewhere. The comment about keeping indices in step becomes partly redundant; I can keep its note about units per row and soften the warning.

Since this is a pure refactor, a test should pin the mapping itself. Each logical name should resolve to the same row and column as before. For example, "1.0.16.8.0.255" should map to the reactive energy row and the sum column, and "1.0.4.8.8.255" to the reactive reverse row and the tariff 8 column. The test should also check that the six row constants are distinct and fall within the table's row count. A check that row captions end in watt-hours for the active rows and var-hours for the reactive rows would catch any mix-up in the constant values.